When a race starts, the player's car is placed one start slot past the enemies, leaving slot numberOfPlayers-1 empty and requiring the arena to have an extra start position. An arena with exactly one position per player fails to spawn the player. The player should take the free slot right after the enemies, so arenas need only as many positions as players.

Right now the enemies array holds numberOfPlayers-1 cars, and according to the comment they take start slots 0 through numberOfPlayers-2. The player is then instantiated at startPositions[numberOfPlayers], so slot numberOfPlayers-1 is never used. The leftover comment even admits this. The result is that arenaManager.positions must have numberOfPlayers+1 entries. Any arena that lays out exactly one position per car indexes past the end of the array and the player never spawns. The cause is an off-by-one in the player's index, not a lack of positions.

I could pad every arena with an extra position, but that keeps a useless slot and hides the mistake. Instead, I'll index the player at numberOfPlayers-1 for both position and rotation, and rewrite the comment so the stated requirement becomes numberOfPlayers entries with numberOfPlayers at least 1. The edge case of numberOfPlayers equal to 1 then puts the player at slot 0 with no enemies, which is fine. A test should load the Game scene with an arena that has exactly numberOfPlayers positions. It should check that the player sits at position numberOfPlayers-1 and that no two cars share a slot.